The knee saturation header panel asks the scanner for the knee-saturation switch state by a command ID that has no CommandId of its own. Across the overview panels, scan lists should only name CommandIds that exist, so that scanning requests valid values.

Right now MsuOverviewKneeSaturationHeaderPanelControl keeps a one-element m_scan_commands holding C_KNEESAT_ON_GET. The switch state it stands for has no CommandId of its own. The full knee saturation panel is being moved to request only CMDID_KNEESAT for the level. Other overview panels are having their scan lists emptied or remapped the same way, for example the mono-color header, the SD gamma parameter panel and the HDR panel. This header should fall in line with them.

I could point the header at CMDID_KNEESAT as well. But the header only shows the switch state, and the level is already requested by the full panel. So I'll make it an empty array and update the summary comment to say why nothing is listed. Callers that read ScanCommands get a zero-length array and should handle that without trouble. That needs a look wherever the scan lists are merged. A test should check that the header's ScanCommands is empty while the full panel's holds only CMDID_KNEESAT.